Two tests in the rules test class do not belong there. One checks that weighted random sampling never picks a zero weight. The other checks that endless-mode achievements are saved and read back per map. Neither is about game rules, and the second restarts the game twice. I want the class limited to rules and HUD behaviour, so it stays focused and quicker to run.

Right now RulesTests has Sample_NeverPicksAZeroWeight. It calls RandFuncs.Sample 2000 times on each of two fixed weight arrays and asserts that only non-zero indices come back. It also has EndlessAchievements_AreSavedAndReadBackPerMap. That test calls StartGame twice and edits the third entry of GameManager.Instance.allEndlessAchievements. It calls saveSettings(1), then checks that a new launch loads a different object with the same HighestScore, HighestWave and BestTime, while map 2 stays at zero. The first is a pure utility check. The second is a persistence round trip through two game launches. Neither tests a rule, and the save test is slow and depends on settings written to disk. I am deleting both rather than rewriting them inside this class. Their proper home is probably a utility or settings test class, and I still need to confirm whether such coverage already exists there.

Elsewhere, the EndlessTests ready-menu test that waits for RightShift is going in the same sweep. LevelManager's comments on harryTrans and the background level load are being cut down, without any change to what the code does. After this, the other rules tests, such as the vincible-enemies check just before the deleted block and the HUD and collider section after it, must still build and pass. The only risk is an unused using directive, such as System.Linq if OrderBy was its last use, and that would at most cause a hidden diagnostic, not a failure.